The contract summary list in this control shows nothing useful for a client's contracts: the method meant to build the summaries is empty, so the list has no template for its items. Each contract should appear as its percentage bars (payments, charges and time line), with the collapsed, expanded or other detail-mode styles still wrapping each item. This matters because staff use the summary to judge contract progress at a glance. The control also has to keep working with the detail-mode enumeration, whose compact mode is now named Summary and no longer Collapsed.

Right now CreateContractSummaries has an empty body, so lstSummaries gets no ItemTemplate and its items show with no real visual. The detail-mode handling already exists. DetailButton_Checked maps the radio buttons to DetailMode. The method that applies a saved mode checks the matching button. The save path writes ContractSummaryViewMode into the financial settings. The style switch calls FindResource on keys such as "CollapsedViewStyle". All of these refer to ContractSummaryDetailMode.Collapsed. The enum member is probably now Summary, so those four references have to change. The radio button rbnCollapsed and the style key "CollapsedViewStyle" can keep their names, because they are local to this control's XAML.

To fill the list, I want a per-item template, not code that builds one control per contract and adds it by hand. With a template, the ListBox still generates the item containers, so the item container styles picked by detail mode apply around each bar container without extra work. I'll build the template in code with a FrameworkElementFactory for ContractPercentageBarContainer. Its ContractProperty gets a path-less Binding, so each container gets the contract that is its item. That needs System.Windows.Data. When Contracts is null I set ItemTemplate to null so no template is left from an earlier set of contracts.

The parent control's SetDataSource probably now passes Contracts into summaryContainer, so CreateContractSummaries has to run again whenever Contracts changes. That hookup still needs a look. A test should check three things. With a list of contracts, each generated item holds a ContractPercentageBarContainer whose Contract is that item. With null Contracts, the ItemTemplate is null. Choosing the compact button stores and restores ContractSummaryDetailMode.Summary and applies the CollapsedViewStyle.